When the team changes, UIMapPanel.UpdateTeamChangeInfo refreshes the san buff state on every hero team role. If a slot is empty or a role has no data, the refresh throws and stops partway. The refresh should skip those entries, as SetActive already does.

Right now UpdateTeamChangeInfo gets the list from BattleHelper.GetHeroTeamRoleList() and calls roles[i].Data.UpdataSanBuffState() on every entry without checking anything. The doc comment even says that, unlike SetActive, this loop does not skip null roles or null data. So if the list holds a null slot, or a role whose Data has not been set, the call throws a NullReferenceException. Because the method is async, the failure likely surfaces as a faulted task, and the remaining roles never get refreshed. The fix is to check that both roles[i] and roles[i].Data are non-null before calling, and to update the comment so it says the loop now behaves like SetActive.

I'm guarding inside the loop instead of filtering the list first. That matches SetActive and keeps the index loop unchanged. A test should cover a team list that contains a null role and a role with null Data. It should check that no exception is thrown and that every valid role still gets UpdataSanBuffState called.